On Mono, pressing F2 in the ledger form while the account group combo box has focus can save the ledger twice, creating a duplicate entry. A single F2 should save exactly once, with no error messages, whichever control has focus.

Right now frmLedger_KeyDown calls btnSave_Click when F2 is pressed and closes the form on Escape, but it never marks the key as handled. Under Mono an editable combo box such as cboAccountGroup passes an unhandled key to the form a second time. So one F2 can fire the save twice and insert 'RAVI TRADERS' twice. My fix is to set e.Handled for F2 and Escape after acting on them. That leaves the existing handlers as they are. The same pattern applies to frmProduction and frmStockHistory, whose F2/F5 and Escape keys have the same exposure.

The test has to drive the real path. A plain key Press would skip the WM_KEYDOWN route, so I build a WM_KEYDOWN message for Keys.F2 on the combo's handle and call Control.WndProc on it through reflection. Then I check that tblLedger holds exactly one row named 'RAVI TRADERS' and that Messages is empty.